The test asserting that the boss's animator reaches "LastFase" after the core takes its first hits carries a hand-rolled shortcut: it checks the flag directly and only waits if it isn't set yet. It should read like the test's other waits, as one plain wait on that condition.

Right now the assertion is `b.Animator.GetBool("LastFase") || EngineLoop.RunUntil(...)`, with a 30f budget on the wait. The extra direct check only matters if `RunUntil` would fail or misbehave when the condition already holds at entry. The test's other waits, on `Attacks("Queen.") == 4`, on `Death` and on the core-health conditions, are all plain `RunUntil` or `HitUntil` calls with no such shortcut. So this one stands out as noise, and a reader may wonder whether "LastFase" is special. I'll drop the shortcut and keep only the wait.

Before relying on that, I still need to check that `RunUntil` tests its predicate before stepping. If it does, the result is identical when the flag is already set. If it steps first, the engine advances a little more before the next `HitUntil` on `b.Core`. That should be harmless, since the flag stays set and the later wait on the core's death has a 100f budget. The test should still pin down that "LastFase" is set after the core is damaged below 100, before the core dies.